The golf arena and boss visuals borrow gameplay tuning constants, Friction, BallR and HoleR, for values that have nothing to do with physics. These include a colour channel on the blade and pond materials, the width of the white blade stripes, the visor's radius and brim size, and the putter head's depth. As a result, retuning ball friction, ball size or hole size silently changes how the windmill, pond, visor and putter look. The art and the gameplay numbers should be independent, so that balancing the golf mechanics never repaints or reshapes the scenery.

Right now the arena builder makes the windmill blade material from a Color whose red channel is Friction. The pond colour and the visor brim colour use Friction as their green channel. The white stripe on each blade holder takes BallR as its width. The visor cylinder uses HoleR for both radii, offsets its brim by HoleR minus 0.2, and sizes the brim's depth with BallR. The putter head in the spin attack uses HoleR as its z extent. None of these uses is about the ball rolling or the hole catching it. The constants were probably picked up because their values matched the numbers the art needed at the time.

That coupling is the bug. A designer tuning how far the ball rolls would shift the hue of the blades and the water. Enlarging the hole would inflate the visor on the boss's head and fatten the putter head. Worse, Friction ends up inside a Color channel, so it is expected to stay within 0 to 1. That is a constraint nobody would think about when tuning physics.

The fix is to put the intended numbers back at each visual site: 0.55 for the colour channels, 2.2 for the stripe width and brim depth, and 3.4 for the visor radius, brim offset and putter depth. These are probably the current values of Friction, BallR and HoleR, which I should confirm where the constants are declared so the rendered result stays pixel-identical today. Another option is to introduce visual constants such as a BladeRed or a VisorRadius. But these numbers are one-off art choices, and the surrounding art code already uses literals everywhere, for example 2.4, 11, 0.3 on the blade holder and 2.8, 0.15 on the brim. A bare literal matches that style, and it makes clear that the value is not shared with anything.

I need to keep the visor brim offset expressed as 3.4 minus 0.2, so that the brim still sits just inside the cylinder's rim. If the visor radius changes later, both places have to move together. Both numbers sit next to each other in adjacent calls, so that stays easy to see. I should leave the gameplay uses of Friction, BallR and HoleR elsewhere in the file untouched. Physics, hole detection and ball sizing must keep referencing the constants. The constants themselves should also stay as they are.

The same kind of mix-up shows up in neighbouring boss files. RoomHalf is used as a rotation angle and a gravestone scatter range, RoomDist as a flash radius, HuntWarm as a message duration, O2Max as an angle offset, TorpedoFlight as a bob amplitude, and TagTrap as a cylinder segment count. Those are being cleaned up alongside this one in the same spirit, and I probably still need to sweep the remaining boss files for any similar cases.

For verification, the arena should render identically before and after, assuming the constants currently hold those values. A useful check is to temporarily change Friction, BallR and HoleR and confirm that the blades, pond, visor and putter do not change. Their appearance should depend only on the literal values, and only the ball and hole behaviour should respond to the constants.